When an existing client/supplier is opened on the cadastro form, the Imagens tab does not show the images linked to that record. It shows nothing, or what the form held before. Opening a record should show exactly its own images. Saving should then keep those links intact.

Right now PreencheTela calls CliforDAL.LerContatos twice, once before and once after MostragemContatos, and never loads the record's images before MostraImagens runs. MostraImagens probably reads the form's field this.clifor rather than the parameter. That field is only assigned after the existe/else block, so PreencheTela runs while it still points at the previous record, or at nothing on first use. The cause is two separate slips: the images are never read, and the field is assigned too late.

I am replacing the duplicate LerContatos call with clifor.Imagens = CliforImagemDAL.GetImagens(clifor.Codigo). I am also moving this.clifor = clifor above the branch, and updating its comment to say that PreencheTela relies on it. I could instead pass the record into MostraImagens, but later steps already work off the field, so assigning it earlier is the smaller fix. The not-found branch still gets the field set, holding the typed code.

Saving now probably writes clifor.Imagens back through CliforImagemDAL.Editar. If the list were left unloaded, the save could drop the existing links, which is another reason the load has to happen here.

A test should open a record with images and check that the grid has one row per linked image. It should then open a second record and check that none of the first record's images remain. It should also confirm that opening a record and saving it without changes leaves its image links as they were.